On the Nebraska fiduciary return, Form 1041N lists its non-Nebraska bond interest, Nebraska adjustments and other credits on statements. At present the entered amounts never reach the form: the return calculation does nothing, so those lines stay empty whatever the preparer enters. The statement totals should be carried onto their Form 1041N lines when the return is calculated. A statement entry with no description should be refused, as it is elsewhere. Without this the filed return understates or omits these amounts.

Today CalculateSTNE1041Return has an empty body, so nothing moves from ne_f1041_statements into ne_estate_frm1041n. Each statement row carries a type and an amount. The form screen has links for the bond interest, adjustment and other-credit lists, but on the designer side they probably carry no tag telling the statement screen which type they open. I plan a small table that pairs each statement type (1041NELCINT, 1041NEADJ, 1041NOTHCRD) with the column of its Form 1041N line: ne_f1041n_non_ne_int, ne_f1041n_ne_adjustment and ne_f1041n_oth_credits. For each pair I sum the matching rows with BraneNo.FormatAmount, then write all three totals in one update. A table keeps the mapping in one place and makes a later line cheap to add, which repeated per-type code would not. A type with no rows gets a total of zero, so a line empties again once its statements are deleted. Formatting of the written total still needs a look.

On the designer side, the links need their tags. That means the schedule and credit tree tags for the other links, plus the statement types for llblNonstBond, llblNeAdj and llblOtherInc, so that opening a list passes the right type.

The test opens frmOLTNEF1041MultipleEntrySummary for 1041NELCINT and saves an amount of 700 with no description. It should check two things: errproCCorpStmt shows the "DescErr" message on txtDescrip, and no row is stored. After a description is added and saved again, gblnNeedToCallCalculation is set. Once the calculation runs, ne_f1041n_non_ne_int reads 700.